The HTML export loop for search results uses confusing local names. The two thumbnail strings are called thumbnailInfo1 and thumbnailInfo2, and the joined order of these numbered names is hard to follow. The attribute text is built in a variable called datainfo_again_QQ, which says nothing about its content. I want these locals renamed so the code reads plainly. The exported HTML must not change: same columns, same thumbnail order, same attribute formatting.

For each lantedorSearchResultDatas entry, the loop reads FullContentThumbnail into thumbnailInfo1 and KeyDetailThumbnail into thumbnailInfo2. It then joins them with "||", putting thumbnailInfo2 first, so the key-detail thumbnail comes before the full-content one. That is easy to get backwards when the names are just numbers. datainfo_again_QQ gathers the ObjectAttribute properties, with "Height" removed, into HTML-encoded "name": value lines separated by <br>. Its name is unclear and gives no hint of that. I'm renaming the three locals to fullContentThumbnail, keyDetailThumbnail and attributeInfo, after what they hold. The same cleanup is going on in sibling files (channelPath, response, resultTable, capability, filteredResults, and the Batch helper's variables), so this fits that pass.

This is a pure rename, so behaviour must stay identical. The join order must remain key-detail then full-content. The "||" separator, the encoding, the "Height" removal, and the argument order to dataTable.Rows.Add (cameraName, startTime, endTime, attributes, thumbnails) all stay as they are. I'm not touching the null handling either. ObjectAttribute is still parsed without a null check, but that is outside the scope of a naming cleanup. A quick test could export a fixture with both thumbnails and a few attributes and compare the HTML byte-for-byte against output from before the rename. That pins the thumbnail order and the attribute formatting.